Converting lobby parameters between string arrays and the wire Text form goes through a helper class called `B` whose two methods are both called `A`. Call sites then read as `global::A.B.A(...)` inside namespace `A`. Anyone reading room creation, room-info events or the lobby-parameter update request cannot tell what that call does, or which direction it converts, without opening the helper. Those helper methods and all the places that call them should have descriptive names, so the code that builds requests and events reads clearly. Behaviour must stay exactly as it is.

In this file, lobby parameters are converted in four places. Two are request-building blocks that fill `request.roomInfo.lobbyParameters` from `customLobbyParameters` and then set `lobbyParametersLen` from the result's `Length`. One is the room-info event handler, which fills `StepValueKey.LobbyParameters` from `roomInfo.lobbyParameters` and `roomInfo.lobbyParametersLen`. The last is `B(string[] customLobbyParameters)`, which builds a `MasterRoomUpdateLobbyParametersRequest`. All four call `global::A.B.A`, an overload pair on the internal static class `B`. One overload turns a `string[]` into `Text[]`, with null giving an empty array. The other turns a `Text[]` plus a `ushort` count back into `string[]` through `TextPack.ToStrings`. Nothing at the call site says which direction is meant; you have to work it out from the argument types. The room-parameter lines right beside them already use `TableCodec.ToKeyValues` and `TableCodec.ToHashtable`, which read clearly.

The neighbouring code suggests the fix. I will rename the helper class to `TextCodec`, to match `TableCodec`, and split the overloads into `ToTexts` and `ToStrings`. That also mirrors the names on `TextPack` that they forward to. I will not point the call sites straight at `TextPack.ToTexts`. The wrapper's null-to-empty handling matters here, because each caller reads `.Length` on the result right away, and a null `customLobbyParameters` would throw. Keeping the wrapper keeps that guard in one place.

This is a rename only, so every call site must switch to the new names: three in this file use `ToTexts` and one uses `ToStrings`. Because the class is `internal`, any other users are in this assembly, but I still need to search the whole project for the old class and method names. A leftover call to `global::A.B.A` would fail to compile, so the build will show any that remain. I also need to check that no other type in namespace `A` is already called `TextCodec`. Calls from this file to its own method `B(string[])` are not affected, because only the helper class changes name.

A test should confirm the behaviour stays the same. A null `customLobbyParameters` should still produce an empty array and a length of zero in both room requests and in the update-lobby-parameters request. A non-null array should round-trip through `ToTexts` and `ToStrings` with the same elements, in the same order, when given its count.